When an invoice with a package (Arrangement) line that has sub lines is exported to the bookkeeping system, the amount gets booked twice: once for the package line and once for its sub lines. Each sub line already goes to its own ledger, and the package line is only their sum. Only the sub lines should be booked, so that the export stays correct.

The method that turns a reservation line into a bookkeeping entry returns Nothing for Subtotaal and Opmerking lines and books everything else, using the instellingen and a grootboekrekening. An Arrangement line with sub lines carries the total of those sub lines, and each sub line (for example an ExtraKostenArrangement whose ExtraKosten has its own Grootboekrekening) is booked as well, so the package amount is counted twice. I plan to add a third early return for RegelSoort.Arrangement when mvrRegel.SubRegels.Any(). I'd rather skip the parent than the children, because the children know the right ledger and VAT.

An Arrangement with no sub lines has nothing else to carry its amount, so it must still be booked. That is why the check is on SubRegels and not on the line type alone. The test adds a 121 breakfast package with one sub line on ledger 8020. It should pin the receivable at 133100 and exactly one 8020 booking of -10000 with VAT of -2100, and no extra entry for the package itself.